The sandbox scene that tests boot into builds a UINotification, but its root and number are not arranged the way the real game arranges them. Any behaviour that relies on that arrangement cannot be exercised faithfully in tests. The sandbox should set up notifications like the real scene does.

The sandbox builds a list of small UI pieces by looping over their types. For each type it creates a child Transform under the menu, adds the component, and passes it to Fill, which I expect populates the component's serialized references generically. For most pieces that is enough. UINotification, though, has a root and a number that probably need a specific relationship to each other, and Fill is unlikely to know about it. Put looks like the existing helper for that kind of placement, though its exact effect still needs a look.

I'd rather not teach Fill about one component type, since it stays generic. Instead I'll keep the result of Fill, which the loop currently discards, and in the loop apply one pattern-matched case: if the component is a UINotification, call Put on its root and number. That keeps every other piece untouched. A test should then drive something that updates a notification and check that the number shows up under its root as in the real scene.